Every end-to-end game test sets up a fresh game by hand: it makes a temp data folder, creates a sibling "-assets" folder with a settings subfolder, and writes SystemSetting.json (guide off, sometimes GM on). This setup is copied into many tests, and the copies already differ slightly, for example in how the folder name is built. Tests should get a new game with given system settings in a single, consistent step.

Right now each test in the settings, task, CG, map, offline, statistics, report and time suites builds a path like GetTempPath plus "peldatia-<name>-" plus a Guid. The guid format varies: most call ToString("N"), but the statistics test uses the plain Guid. Each test then creates data + "-assets"/settings, writes the SystemSetting.json text, and passes data and data + "-assets" to GameHost.RunProcess. The assets path is rebuilt as a string at every call, and that string has to match the folder the test wrote. I am putting this into GameHost.NewGame(settingsJson), which returns the pair (data, assets). Callers then pass those two values on and never rebuild the path. I add it to GameHost instead of a per-file helper because every test already goes through GameHost.RunProcess, so it belongs there.

In this settings test, the data path stays the same across both runs. That matters because the second run checks that music, sound and language persisted, so it has to reuse the same data and assets values. The offline test also calls BeAway(data, …) and depends on data still being the save folder. NewGame has to keep the current layout, or at least some layout RunProcess understands: a unique data folder and an assets folder containing settings/SystemSetting.json. The JSON string goes in unchanged. Existing test assertions should pass as they are, and that is the check that the refactor kept behaviour. The other callers in files I haven't touched yet probably need the same conversion.